In the level-fail screen script, the field holding the "completetext" texture is called `brsh`. That name says nothing about what the field holds, so the layout code is harder to follow. The field should be named after the object it refers to, with no change in behaviour.

In the `levelfail` class, the field `brsh` is assigned from `GameObject.Find("completetext").guiTexture`. It is then given a `pixelInset` sized from screen fractions, a width of `Screen.width/1.75f` and a height of `Screen.height/2`. The name `brsh` is unclear and does not match the scene object it points to. The other fields, `background`, `title`, `lboard` and the rest, are named after what they hold. I'll rename the field to `completetext` so it matches the `Find` string and follows that pattern.

This is a rename only. The declaration, the assignment and the `pixelInset` line change, and the lookup string and the sizing stay as they are. The field is private by default, so nothing outside the class can refer to it. The rest of the class still needs a search for any other use of `brsh` so none is missed. Since behaviour doesn't change, the test is that the script compiles and the complete text still appears at the same size on the fail screen.